The receipt-of-services screen has code that is hard to read. The method that builds the totals row, and the step that collects the selected receipts and checks which ones are already invoiced, are full of throwaway temporaries such as `int num = nota.Id; return num == 0;`. Parameter names are inconsistent (`nota` in one lambda, `recibo` in the next), and the totals row sits in a variable named after its type rather than its role. I want these sections cleaned up so the intent is obvious. Behaviour must stay exactly the same: same totals, same selection, same invoiced-receipt check.

Today `calculaTotais` looks in `filterManager.FilteredData` for the entry whose `Id` is 0, which acts as the summary row. If there is none, it creates and appends a fresh `ReciboDeServicosProxy`. It then sums `ValorTotal` and `ValorDoDesconto` over every entry with `Id > 0`, sets `ValorTotalLiquido` as the difference, and calls `ResetItem` on the last index. Every delegate copies a property into a local and returns it on the next line. The first one names its parameter `nota` even though these are receipts. The summary row is held in `reciboDeServicosProxy`, a name that says nothing about it being the totals line. The selection code further down has the same pattern around `row.Selected`, `row.DataBoundItem as ReciboDeServicosProxy` and `recibo.IdFatura != null`.

The problem is readability only, so I want the smallest change that fixes it. I'll rename the summary variable to `totalizador`, use `recibo` consistently, and make each delegate return its expression directly. I'm leaving the anonymous-delegate syntax, the explicit generic arguments on `FirstOrDefault` and `ToList`, and the `Where/Select/Sum` chains as they are. Switching to lambdas or `Sum(selector)` would read better, but it widens the edit for little gain and makes the result harder to check line against line. The logic stays identical.

I need to check that nothing changes in meaning. Comparing `recibo.IdFatura != null` on the nullable int directly is the same as the copied local version. `as` still yields null for rows not bound to a proxy, exactly as before. Because the copies held plain value reads, inlining them cannot change when each property is read. Two odd behaviours stay as they are. `ResetItem` targets `Count - 1`, which assumes the summary row is last; that holds when it is freshly appended but is not guaranteed when it already existed at some other position. The selection may also contain nulls from the cast, and `recibo.IdFatura` would then throw. Both are outside this cleanup, and I'll leave them untouched rather than quietly change behaviour.

No other code needs to change. The renamed identifiers are locals and lambda parameters, so no callers are affected. I should still search the file for any other reference to `reciboDeServicosProxy` inside `calculaTotais`, to confirm every use is renamed.

A test should pin the totals. Given a filtered list with a few positive-Id receipts and either no summary row or an existing one, `ValorTotal`, `ValorDoDesconto` and `ValorTotalLiquido` on the Id-0 row must match the sums and their difference, and the Id-0 row must not count toward its own totals. For the selection path, selecting a mix of invoiced and uninvoiced receipts should still flag exactly the ones with a non-null `IdFatura`.